The repair-list paging test is unreliable. The list shows the newest request first, ten to a page, but the test files its own named request before the padding requests, so that request can be pushed off the first page. The test should still guarantee a second page and keep its own request on the first page for the later checks.

Right now RepairListsAndOneRequest files the titled request through FileRequest first. It then reads the count from the "gy" element and files "分页报修" requests from that count up to and including 10, so the total reaches eleven. The list puts the newest request first. So every padding request filed after the titled one lands above it, and on a near-empty list the titled request ends up on the second page. I expect later steps in this test look for it by title on the default view, so they would miss it.

I'll move the titled request so it is filed after the padding loop, which makes it the newest and puts it at the top. The count is now read before the titled request exists, so the loop bound has to go from "<= 10" to "< 10". That pads to ten, and the titled request makes the eleventh, which keeps the guarantee of a second page. If the count is already ten or more, the loop files nothing and the titled request is still added on top. The "最后一页" check that the page indicator does not start with "1/" stays as it is, and I'll update the comment to note that the newest request comes first.